The lobby's base screen controller only pretends to block input. Asking it to block touches records a flag and nothing more, so during a login or other wait the player can still tap through and no waiting indicator ever appears. Popups open as empty objects with no visual content, even when a designed popup exists for that kind. Orientation changes never reach the background. PrefabLoad also forces a fixed folder onto every path. Input blocking, the indicator, real popup content and background relayout on rotation should all work, so the Title login and Home screens behave properly.

Today GUI_Base.BlockInput only stores its first argument in mBlockInput. As far as I can tell nothing reads that field to stop touches, and withIndicator and withNetwork are ignored. GUI_Title calls BlockInput(true, true) before it connects to the login server and BlockInput(false) once the game server is up, so during that wait the screen stays fully tappable and shows no feedback. CreatePopup builds a fresh empty GameObject named Popup_<kind> and adds a PopupBackground to it, so a popup never has any visual content. OnDisplayChanged is an empty method, and PrefabLoad prefixes "_Prefabs/" to every path.

For blocking, the simplest fix that really stops touches is a full-screen blocker object that gets switched on and off, plus a separate indicator object. I'll expose both as fields, m_BlockInput and m_Indicator. BlockInput activates the blocker when bShow is true and the indicator only when bShow and withIndicator are both true. The flag then has no purpose and goes away. I'll leave withNetwork accepted but unused and document that, so existing callers keep compiling. Setup should also call BlockInput(false) after it hides the navigator, so the GUI never starts blocked. That means both fields must be wired on every GUI_Base in scenes and in the test scene builder, otherwise BlockInput throws at startup. That wiring still needs a check.

For popups I'll load "_Prefabs/_POPUP/Popup_<kind>" from Resources and instantiate it when it exists. When it doesn't, I'll fall back to a bare GameObject, as today. Either way the object is renamed Popup_<kind> so lookups by name stay stable. A prefab may already carry its PopupBackground, so I'll use GetComponent and only add one if none is there. Adding blindly would give two backgrounds. Init and UpdateParam then run on whichever one results.

PrefabLoad stops adding the "_Prefabs/" prefix and loads the given path as is. That lets callers load from other Resources folders. The catch is that every existing caller has to pass the full path now, so I need to go through the callers and add the prefix where they relied on it. OnDisplayChanged will forward the orientation to m_BackgroundScript.OnDisplayChanged. The screens already lay themselves out when they open, so only the background needs an immediate update. This assumes m_BackgroundScript is always assigned, which GUI_Title already relies on.

Tests should pin down several things. After boot, the blocker and indicator objects are inactive. BlockInput(true, true) activates both, BlockInput(true) activates only the blocker, and BlockInput(false) clears both. A Title login tap shows the blocker and indicator until Home opens. A popup kind that has a prefab comes up with that prefab's children and exactly one PopupBackground. A kind without a prefab still opens as a bare popup named Popup_<kind>. PrefabLoad with a full path returns the resource.